When the shrink-transaction-file maintenance procedure (Maintenance_SpShrinkTransactionFile) fails partway through reading its four result sets, the data reader stays open. The command is never disposed, even on success. A caller that reuses the same connection, for example inside a transaction, can then have its next command fail because the connection is still busy. The reader and command should always be released, including on error.

Right now the method runs `command.ExecuteReader()` into a local reader. It translates four result sets through the ObjectContext and calls `reader.Close()` only as the last statement of the try block. If `Translate`, `ToList` or `NextResult` throws, that close never runs. The finally block only closes the connection, and only when `closeConnection` is true, meaning this method opened it. When the caller already had the connection open, nothing releases the reader, and the connection is left with an open reader. The command object is never disposed on any path.

Wrapping the reader in a using block would also work. I'd rather declare the reader before the try, set it to null, and dispose it in the existing finally, because the cleanup then stays in one place. Disposing the reader before closing the connection also keeps the order correct. The null-conditional dispose covers the case where `ExecuteReader` or opening the connection throws before any reader exists. I also dispose the command there. A test should make reading fail on a connection the caller opened, and check that the connection stays open and can still run another command.